When the preferences file is loaded, the "always write schedules" setting is stored only on the preferences object. The exports read the program-wide copy, so a saved value is ignored until the user reopens the preferences form. Loading the file should make the exports honour it straight away.

Each keyword in the read loop sets the matching field on clsPrefClass. For KeyWordsI(17), bTextFilesAsHtml, the loop also copies the value into clsGlobals.bTextFilesAsHtml, and a comment says the exports read that shared copy. bAlwaysWriteSchedules, at KeyWordsI(16), follows the same pattern everywhere else: formPreferencesProg sets both the field and the global, and the exports read the global. The read path sets only the field, though. So after a fresh start the global keeps whatever default it has, and the user's saved choice does nothing. The fix is the one already used for bTextFilesAsHtml, which is to assign clsGlobals.bAlwaysWriteSchedules right after parsing. I'll move the comment up so it covers both shared copies.

The test should save both flags as False, then read them back into a new clsPrefClass. It should check that both clsGlobals copies come out False. Since the globals are shared state, the test should set them back to True afterwards so other tests are not affected.